The restart-app check never fires as intended. RefreshReStartApp sends the game-config request with no topic, so the server does not know which setting we want. It then reads an int "status" field that the config API does not return, which throws instead of reading the result. It should ask for the needReStartApp setting and read the reply the way the other config handlers do. Separately, the forced-update and restart handlers swallow parse failures silently, which makes misconfigured server data hard to diagnose. Those failures should be logged. The Android device-info objects should also be released after use.

RefreshReStartApp takes HttpPostListConfig.GetGameConfigData and wires up OnCompleted without ever setting spread.content. The request therefore carries no topic. The handler then casts aa["status"] to int. Everywhere else in this class, responses are gated on "code" being 200000. A config reply without "status" throws inside the callback before any restart logic runs. I'm setting content to a JsonData with "topics" set to "needReStartApp" and checking aa["code"] against "200000". I compare via ToString rather than an int cast so it doesn't depend on whether the JSON holds a number or a string. The same comparison probably should also hold for the forced-update handler later, but that handler already works with its int cast, so I'm leaving it.

Both parse blocks catch Exception and do nothing. The forced-update handler returns, and the restart one has an empty body. A missing key or a bad value then looks exactly like "no update needed". I'm keeping the early exit, so no panel appears on bad data, but adding Debug.LogError with the exception, and I'm updating the comment to match. That makes config mistakes visible in device logs without changing what the user sees.

In the device-info builder, dInfo and tmpMain are Android Java objects that are never disposed, so their references leak on each call. I'm disposing both once the last Get has read from dInfo, before returning. I still need to confirm nothing else holds those instances. A test should check that the restart request body contains the needReStartApp topic, and that a 200000 response is accepted while a response missing keys logs an error and leaves the app running.